On the problem page, an analyst can fill in the form for a new problem, but pressing Save does nothing and no problem is created. Saving an existing problem also leaves no trace in its history, unlike requests. A new problem should be created when saved. Fields the form leaves empty should take the defaults from the problem settings: status, priority, urgency, impact, logged-by, assigned-to and date. Every field whose value changes should be written to the problem's history. Separately, the callback list shows "Off" for reminders that are switched on.

Today btnSave_Click returns at once when ProblemId is empty, so a blank problem form can never be saved. For an existing problem it walks the form's field nodes from xmlForm, skipping sys_problem_id. For each one it reads the matching text control and builds an UPDATE with "=NULL" for blanks and typed parameters otherwise, with DateTime for date fields and sys_problemdate. It ignores whether RunSqlCmd succeeds and writes nothing to history, then redirects. GetCallbackStatus compares against "1", but a bit column probably comes back as a Boolean whose string is "True", so reminders that are on show as "Off".

I want one path for both cases. First I gather the form's values into a Hashtable keyed by column name. For a new problem I then fill in defaults, but only where the form has no value or a blank one. Status, priority, urgency and impact come from the appdefault…problem settings. Logged-by and assigned-to follow the appautopopulate…problem settings: "true" means the signed-in user, "spec" means the user named in the matching spec setting, and anything else means nobody. The date is now. Doing this in a small AddDefault helper keeps the form's choices on top. It also covers forms that do not carry these fields at all, which the old per-node loop could not reach. The user rule goes in DefaultUser because it is needed twice.

From the table I build either the column list with a values list for an INSERT, or "col=@col" pairs for an UPDATE. Every value becomes a parameter, and blanks become DBNull.Value rather than literal NULL text, so both statements share the same code. The @sys_problem_id parameter is added in both cases and is simply unused by the INSERT. If RunSqlCmd fails I show "The problem could not be saved." in lbMsg through dialogMsg and stop before redirecting, instead of failing silently.

For a new row I read back max(sys_problem_id) and store it in ViewState["sys_problem_id"]. ProblemId probably reads that, so the history rows and the redirect point at the new problem. Taking the max is the simplest route with the existing ObnoVik helpers. A concurrent insert could in principle be picked up instead, which is worth keeping in mind. For history I compare each value with GetValue for that field, which probably returns what the problem held when the page loaded and is probably empty for a new one. Each difference goes through ProblemDA.InsProblemAudit, which mirrors RequestDA.InsReqAudit. All rows share one timestamp and get the summary "Created" or "Updated". Unchanged fields produce no row.

Some edge cases need care. The default date is written with DateTime.Now.ToString() and read back with DateTime.Parse, which works as long as both run under the same culture. A spec setting that is empty yields an empty default, which is then stored as NULL. If the hashtable ends up empty, no SQL runs and we just redirect. For GetCallbackStatus I lower-case Convert.ToString(obj) and compare with "true", which also handles null.

A test should save a blank problem form and check several things. A problem row must be created, and the redirect must carry its id. The status, priority, logged-by and assigned-to must match the settings, and auditproblem must get "Created" rows. A second save that changes one field should add exactly one "Updated" row with the old and new values. A callback whose bit is set should show "On". The same fresh-install fixtures can set the appautopopulate settings to "true" and "spec" to cover both user branches.